In the "Island 2" scene setup, the local variable holding the bridge object is misspelled as "brige". This is a typo that makes the code harder to read and search. The local should be spelled correctly, and nothing the scene builds should change.

The "Island 2" lambda creates a hidden bridge GameObject named "Brige". It has a Renderer with enabled set to false and a Collider. The lambda stores it in a local called brige, then passes that local to Island2Make through its Brige property. I only want to rename the local to bridge. It is confined to this lambda, so renaming it cannot affect anything outside.

I am leaving the "Brige" string name of the GameObject and the Brige property on Island2Make as they are. Other code probably looks the object up by name or reads the property. Changing either would ripple into other places that I would still need to check, so that is separate work. Since behaviour does not change, no new test is needed. The scene should still build and wire the bridge object into Island2Make exactly as before.